The sanitary IDM geometry code has fallen behind its neighbours. It still calls the cap helper with the old flag name, looks up a front cell's top-level division by its start number rather than the cell's own number, and builds order-number front divisions through an older entry point. The database loader and appliance-size code now use one shared front-divisions builder. This file should use the same builder and the current cap API, and should match cells by their own number, so that it builds and gives the same layouts as the loader does.

This file has three stale references. The two handle-building routines cap their extruded profiles with CapMaker.Cap and pass the orientation by name as isOpposite. The start cap is flipped and the end cap is not, so both faces point out of the solid. The cap helper now calls that parameter reversed. Because the call sites use a named argument, the old name fails to compile. I rename the argument and keep each value: true for the start cap, false for the end cap. The comment above the calls still holds as written.

GetFrontCellItem sets cellNo from cell.CellStartNo, an int, and compares it with item.CellNumber to find a cell that is itself a top-level division. In the loader, divisions are keyed by the cell's own number, so the match should use FRONT_CELL_NO. CellNumber is probably a string now. I convert with FRONT_CELL_NO.ToString() rather than parsing CellNumber back to an integer. Parsing would force a decision about what a non-numeric CellNumber means, while a string compare simply finds no match. I still need to check how CellNumber is filled. If it is ever padded or formatted another way, plain ToString will miss it. If FRONT_CELL_NO turns out to be nullable, a null gives an empty string and no division. That fits the existing "no top-level match" path, which falls through to the sub-division list.

The order-number fallback in the division resolution calls SpecialPropertyChecker.BuildFrontDivisionsByOrderNumber. The database loader now calls CommonClasses.FrontDivisionsBuilder.BuildFrontDivisionsByOrderNumber for BURGER databases. The appliance-size lookups for microwaves and ovens now live on that builder too. I point this call at the same builder so one implementation produces a given order number's layout everywhere. I keep the source order unchanged: the object's own divisions first, then the order number, the manufacturer database and the generated pattern, with the first non-null result winning. The rule that an order-number layout is stored on the object only in developers mode also stays as it is. I also need to check whether anything else still calls the SpecialPropertyChecker method, and retire it if nothing does.

For tests, I want one that extrudes a simple closed path through either handle routine and checks that both caps face outward. That catches a swapped reversed value. Another should build an IDMFrontCell whose FRONT_CELL_NO matches a top-level division's CellNumber while its CellStartNo does not, and check that GetFrontCellItem returns that division with an empty sub-division list. A third should check that this file and the loader return the same front divisions for a BURGER object that has none of its own.